The test harness can drive the form and answer its message boxes, but it cannot feed it telemetry the way the ground station does over the named pipe. So the map's track, plane marker, centring, coordinate label and clear-track button go untested, and so does the handling of corrupt frames. Tests should be able to push raw hex frames into the running form and check what it shows.

Right now Harness builds the form, optionally a station, and a timer that answers message boxes, and it has Until to pump the UI while a condition is false. Nothing connects to the pipe the form serves, which the tests name "Elradex_p_dmz", so telemetry handling can't be reached. I'll add a Send method that takes a space-separated hex string, such as an AA AA frame, and turns each byte token into a byte. On first use it opens a NamedPipeClientStream with a 5000 ms connect timeout, then writes and flushes the frame. I keep one client for the whole harness rather than one per frame, probably because the form reads a single long-lived connection the way the station does. The form handles the frame asynchronously, so I'll pump with Until for about 300 ms instead of waiting on a specific condition. That way bad frames, which change nothing, can be sent with the same call.

Dispose has to release the client after closing the form and stopping the station. The tests should pin down these cases: a valid fix updates lbl_latlng, extends the route and recentres the map. A frame with a wrong checksum, or with a payload length under 12, changes nothing. Clearing the track empties the points and the marker. The pipe still serves when the station is absent, and once the harness is disposed no server remains, so a new connect times out.